The date-range pickers for shipping (VersandZeitraum) and purchasing (EinkaufZeitraum) end the "to" day one tick before midnight. SQL Server's datetime counts in 3 ms steps, so that value can round up to the next day once sent to the database. Records from the following day then slip into the filter. The end of the range should be the last moment of the chosen day that datetime can actually hold.

Today the Value getter in both pickers builds Bis as _bis.Value.Date.AddDays(1).AddTicks(-1). In .NET that is 23:59:59.9999999 of the selected day. SQL Server's datetime only stores steps of 3 ms, and that value probably rounds up to midnight of the next day when it is passed as a datetime parameter. So an inclusive "Bis" comparison also matches the first instant of the next day. I want the bound to be exactly representable. AddMilliseconds(-3) gives 23:59:59.997, the last datetime value of that day. Switching the queries to an exclusive "< next day" comparison would be the other option, but it means touching every consumer of Bis. Keeping the inclusive bound and only changing how it is computed is the smaller fix. I'll put a short comment next to the getter explaining the 3 ms steps.

The Von side stays at the plain Date, and an unchecked picker still yields null. The existing picker test expects AddTicks(-1) on both the initial value and the value after moving the end date to 2026-03-09. Both expectations have to become next-midnight minus 3 ms. Resetting the picker to Default should still give null for both Von and Bis.